Field ids in this message class are passed to `Fdef` as unsigned literals (`8326650u`, `12367126u` and so on), while the class and its callers otherwise treat field ids as plain `int`; for example, the lookup compares `fieldId` against unsuffixed numbers. The wanted outcome is that every `Fdef` built here, in the single-field lookup and in `getAllFields`, takes its id as an ordinary signed integer. Each field must keep the same name, primitive type, id value and flags, so that lookups and field listings behave exactly as before.

The class describes six fields: `freeSpace`, `spaceUsed`, `poolId`, `name`, `costCategoryId` and `costCategoryName`. Each is built as an `Fdef` in two places. One is the switch-based lookup that matches an incoming `fieldId` against int literals. The other is `getAllFields`, which lists all six. In both places the id argument has a `u` suffix, so it is a `uint`. The comparisons in the lookup already use plain ints, and sibling classes cast `(uint)fieldId` when building `Fdef`. That tells me the id slot of `Fdef` is meant to be signed, and the unsigned suffix is the odd one out. If the constructor takes an `int`, a `uint` literal will not convert to it implicitly, so this file probably stops compiling.

The fix is to drop the `u` suffix on all twelve occurrences and leave everything else alone: names, `PrimitiveType` values (`T_INT64`, `T_UINT64`, `T_STRING`) and the two `false` flags. I could cast with `(int)` instead, but that adds noise to what should be a constant. A plain int literal matches how the lookup's own conditions are written. The largest id here is 12367126, well inside the positive `int` range, so no value changes and nothing overflows or turns negative.

The same suffix and cast pattern shows up in other message classes, including the `clientId`/`instanceId` classes, the database class with `(uint)fieldId`, and the `storageResourceType` class. Those all need the same treatment. Whatever generates these classes probably needs its template updated too, or the suffix will come back on the next run; that still needs a look. I should also check that nothing else in this file relies on an `Fdef` id being unsigned, such as comparisons or hashing against `uint` values elsewhere.

A test should pin down that `getAllFields` still returns six entries in the same order, with the same names, primitive types and ids. It should also check that looking up each of the six ids returns a matching `Fdef`. Finally, an id that lands in a handled bucket but isn't one of the listed ids should still return null.